The valuation screens still archive and extract annotation images through the older Annotation_V_3 helper. Other parts of the app are moving to the Annotation_V_7 annotation library. This question-image zip step should go through that same version, so archives stay consistent with what the rest of the flow produces and reads back.

In FrmValuationScreenThread, when the document at DocumentPath exists, I build a per-question archive under the base directory. I only do this if that archive is not already there, and I do it by calling Annotation.Annotation_V_3.ZipFiles with the path, the target name and QuestionId. Elsewhere the app is switching its zip and unzip calls, and its signature masking fields, to Annotation.Annotation_V_7. If this call stays on V_3, one screen writes archives with the old helper while the unzip side probably reads them with the new one. The fix is to point this call at Annotation_V_7.ZipFiles with the same three arguments. I am not adding a wrapper or a version switch, since every sibling call is moving directly.

The existence guard stays as it is, so an archive already on disk is not rebuilt, even one written by the old helper. I still need to check that Annotation_V_7.ZipFiles keeps the same signature and the same behaviour. A test should zip a sample document for a QuestionId. It should then unzip that archive with Annotation_V_7.UnZip and confirm the files come back intact. It should also confirm that an existing archive is left untouched.